Two enemy behaviours are broken. In challenge mode, killing an enemy does not show on the challenge HUD's kill counter, so players cannot see their progress toward the level's goal. Separately, a swing of the bear's bat does not damage the enemies within its reach. Each enemy the swing touches should lose exactly the player's attack value, once per swing. Both need regression tests so they stay fixed.

The `Enter` helper in the enemy tests always calls `EnterLevel(guan, 0, bearID)`, so every test runs in level type 0 and nothing covers challenge mode. I'll add a `levelType` parameter that defaults to 0, so existing callers keep their behaviour, and call it with 1 for the new test. On the runtime side, `juqingScript` declares its `gold` and `enemy` arrays but never allocates them. A kill that tries to record into them probably throws before the HUD text updates. Sizing both to 3 at declaration is enough, and I should check that nothing indexes past that. The test raises `GameBean.heroAttLv[0]` so the stomp can probably kill the Mogu. It then checks that the Mogu reaches `die01` and that `hud.shaguai.text` reads exactly `<color=#f01515ff>1</color>/16`.

For the bat, the enemy-side trigger in `BearStampedeAttack` already branches on the tag of the collider that enters it. I'll add a `PlayerAttack` case that calls `UnAttack` on the parent `EnemyBase` with `getAtk()`. That keeps the damage logic where the enemy already reacts to contact, instead of making the player's weapon search for targets. The test places a rabbit and a pig on either side in z within reach. It holds and releases attack, then waits for the bear's FSM to return to `IDLE`. It then asserts that each enemy's hp equals `hpMax - getAtk()`. This pins both parts: every enemy in reach is hit, and no enemy is hit twice by one swing.